Several names in the RdClient UI code no longer say what they mean. The desktop pad's size handler is still called RdpDesktopBase_SizeChanged, even though it belongs to RdpDesktopPad. The field that holds the last parent window state is called togglewinstate. The event log's copy handler is a generic OnClick. There are also terse locals such as st, c and suea. The code should read clearly and follow the usual control_Event handler convention, with no change in behavior. That makes the minimize/restore and reconnect logic easier to follow and maintain.

In RdpDesktopPad, the field togglewinstate records the parent form's WindowState. It is set when the pad gets a parent. The size handler compares the current state against it to tell a minimize or restore apart from a real resize. Entering or leaving the minimized state only updates the field and returns. A reconnect through rdpclient.Reconnect(w, h) happens only when the stored state is not minimized. The name "toggle" suggests a flag, not a remembered state, so I'll rename it to parentWindowState. The handler name RdpDesktopBase_SizeChanged points at a class that doesn't match this one, so it becomes RdpDesktopPad_SizeChanged.

These are pure renames. The conditions, the early return and the Reconnect call must stay exactly the same. The handler name is wired up in the designer file through this.SizeChanged += new EventHandler(...), so that subscription has to change in the same step, or the build breaks. The same goes for the event log pad. OnClick becomes contextMenuEventLogViewCopy_Click, and its designer hookup changes with it. In the help handler, twoLetterLanguageName actually holds either an empty string or a backslash plus "de", so cultureExtension describes it better. In the properties pad I'll rename suea to e, st to text and c to control. I'll also check for any other references to the old names, such as reflection or other subscriptions.

A rename like this is mostly checked by the compiler. A useful check afterwards is still that minimizing and restoring the parent form does not trigger a reconnect, while a real resize of a connected session still does. The copy and help menu items should also still fire.